When a processing run (加工) consumes stock that belongs to a particular supplier's lot, the product it makes should be booked under that same supplier. Nothing in the tests checks this today, so the supplier link could quietly be lost and the product would land on the house account. That would break supplier settlement for processed goods. I want a test that fixes this behaviour in place alongside the existing J38 processing tests.

The J38 tests already drive FrmD_加工 end to end: they build goods, a GongYi recipe with GongYi_Detail input and output rows, enter a quantity, click calculate, pick the target warehouse and confirm, then check stock. None of them gives the input lot a supplier, so whatever the run writes for 帐供应商ID on the product's Soldalix_Change row has never been checked. The supplier probably sits on the NowLib row of the consumed lot. A run then ought to carry that 供应商ID through to the output's change record. I plan to add a test, not change production code, but that still needs a check against what btn_Ok_Click actually writes.

The test sets up soybeans and soy milk, with 黄豆 set to 供应商ID=7 in NowLib. The recipe consumes 2 soybeans from _仓库ID and yields 4 soy milk. It runs one batch under an Answer harness so any message boxes are captured. It first asserts the stock moved as expected, with soybeans at 2 and soy milk at 4, and puts the captured messages in the failure text so a refused run is easy to diagnose. Then it asserts that the Soldalix_Change row for 豆浆 has 帐供应商ID equal to 7. The value 7 is chosen so it is clearly not a default zero. The query assumes exactly one change row for the product, which holds in this fresh setup.